In the timestamp-drawing code, the result of measuring the timestamp string is stored in a variable called `format`. That name suggests a string format, not a measured size, and it misleads anyone reading the centering math. Rename it so readers see it holds the text's dimensions, with no change in behavior.

The code measures the timestamp with `g.MeasureString(timestamp, font)` and keeps the resulting `SizeF` in a local named `format`. It then uses that value's `Width` to center the text horizontally within `bitmapLeft` and `bitmapWidth`. It uses the `Height` to place the text vertically, relative to `settings.FrameSize.Height` and a 30-unit band. A reader would reasonably expect `format` to be a `StringFormat` or a format string, so the name hides what the arithmetic is doing. I want to call it `textSize`, which matches what `MeasureString` returns.

This is a pure rename of a local variable. Its scope is limited to this method, so only its three uses need updating: the declaration, the `left` computation and the `top` computation. The anti-alias hint, the brush and the `DrawString` call stay as they are. No new test is needed. Any existing rendering check should produce an identical timestamp position.